In the SBP loading routine, the local that holds the BinaryReader is named `writer`, although the file is only ever opened for reading. Anyone maintaining the parser can be misled into thinking data is written back to the file. The variable should be named for what it is, and the read behaviour, exception handling and cleanup must stay exactly as they are.

The method opens `_sbpFile` read-only with `FileShare.None`, so it fails if the file is in use. It reads `SbpHeaderLength` bytes as the header and then, while that header was complete, reads records of `SbpRecordLength` bytes until a short one ends the loop. The reader is closed in the try block and again in finally, and a second Close has no effect. Every use goes through a local declared as `BinaryReader writer`. That name is wrong, because nothing in the method writes. It is risky when read next to code that really does write SBP files, where a `writer` would be a BinaryWriter.

I'm renaming it to `reader` at each use: the declaration, the open, the header and record reads, the explicit close, and the null check and close in finally. I'm leaving the double close and the loop shape alone, because changing them would mix behaviour changes into a naming fix. It's a rename local to the method, so nothing outside it depends on the name. Other files changing alongside this probably have similar cleanups, which I'd still check. A test should confirm that parsing a known SBP file gives the same Count, records and bounds as before, and that a file shorter than a full header gives no records.